HttpWebRequestHolder reads response bodies in 1 KB chunks and decodes each chunk to text on its own. When a multi-byte UTF-8 character falls across two reads, the text in ResponseData comes out corrupted. Responses with non-ASCII text, such as accented characters in fetched text files, must arrive intact whatever chunk boundaries the network produces. The test suite should cover this case.

Right now ReadCallBack calls Encoding.UTF8.GetString on each buffer of `read` bytes by itself, and the comment there already admits the flaw. A trailing lead byte with no continuation byte gets replaced, and the next chunk starts with an orphan continuation byte, so a character such as "é" turns into two replacement characters. The fix is one UTF-8 Decoder per holder, kept as a field and fed every chunk in turn. It holds on to partial sequences between calls. I could instead gather all the raw bytes and decode them at the end. But ResponseData grows as the reads arrive, and keeping that incremental behaviour seems worth it. A stateful decoder is the usual tool for this job. I should also check that the end-of-stream path needs no final flush of the decoder. For well-formed input nothing should be left pending there. While I'm in the error path, I'll close the response I get from the WebException after recording its status code, so the connection is not leaked.

The test has to force the split on purpose. The local listener serves a third request whose body is 1023 'a' characters followed by "é". That makes 1025 bytes, and the second byte of "é" sits just past the 1024-byte first write. The server writes the first 1024 bytes, flushes, sleeps 200 ms so the client's first read ends at the boundary, then sends the rest. The server loop grows from two iterations to three. The assertion checks that ResponseData equals the original string exactly.